Tidy up small bits of redundant code in the supervision log handling so compiler and analyzer warnings stop showing up. There are pointless casts of a literal to int and a local that is assigned but never read. Runtime behaviour must stay exactly the same.

In the code that schedules `m_timerNextLog`, both the `Timer` constructor call and the later `Change` call pass the period as `(int)10000`. The literal is already an int, so the cast does nothing and only adds noise. The due time `(int)timeLeft.TotalMilliseconds` is a real double-to-int conversion and has to stay. In the file-change handler guarded by `m_bLogWatcher`, `wct` is assigned from `e.ChangeType` and never read, so an analyzer flags it. Removing it is harmless because reading `ChangeType` has no side effects.

I'm keeping this to a cleanup with no functional change. The timer still fires after `timeLeft` and repeats every 10000 ms, and the `Timer(int, int)` overload and `Change(int, int)` still resolve the same way. In the management task, `WMIProviderRestart` gets the same treatment: it returns `CMegaSprvsData.ReInitialize()` directly instead of going through a temporary. No new test is needed. Existing behaviour around log rollover should simply keep passing.